The presentation form picks which screen to render by comparing `CallType` against bare numbers: 1, 2, 3 and 4. Anyone reading or changing the form has to already know that 4 means the phone list, 1 the QR-to-verify screen, 2 the verified-QR screen and 3 the SMS screen. The branches should say which screen they handle, so the rendering logic is readable and harder to get wrong, with exactly the same output for every call type. The constructor also makes a throwaway object that is overwritten straight away, and that should go.

Right now `GetFormHtml`-style rendering in `MyPresentationForm` branches on `formItem.CallType == 4`, `== 1`, `== 2` and `== 3`. Each branch does token replacement on `Resources.HTMLPage1`. The CallType 4 branch shows the phone list area and fixes the timer at 180000. The other branches toggle the QR and SMS areas. The comments on the CallType 4 and CallType 2 branches hint at what those numbers mean. The numbers probably also appear wherever `PresentationFormItem` is built, so they are implicit contracts.

I'll compare against a named enum in `ADFSCustomAuth.Enums`, called `PresentationForm`, with members for the phone list, QR to verify, verified QR and SMS screens. Its underlying values must match the existing integers exactly: PhoneList 4, ToVerifyQR 1, VerifedQR 2, ShowSMS 3. I leave `CallType` as an int and cast the enum at the comparison. That avoids touching `PresentationFormItem` and any callers that set it. Changing the property type to the enum would be cleaner, but it spreads the change wider. The `VerifedQR` spelling is odd, but I keep it consistent wherever the enum is defined.

In the constructor, `formItem = new PresentationFormItem();` is dead, because the next statement assigns `item`. Removing it changes nothing observable.

A test should render the form for each of CallType 1 through 4 and check that the HTML is identical to the current output. That guards against a mismatched enum value silently sending a call type to the wrong branch. Callers that still pass raw integers should probably move to the enum later, but they work unchanged for now.